The fish attractor test harness is not repeatable. Settings and the trap ledger from earlier runs stay in the output's config folder and change later runs. The attractor is also used only once, so stacking several uses is never tested. Each run should start from a clean state and put real load on the attractor.

The harness points Paths.ConfigPath at a BepInEx/config folder under AppContext.BaseDirectory and then starts the world and loads the plugin. Anything the plugin writes there, such as its config file and the trap ledger, stays in place between runs. The next run reads that state back, so results depend on what ran before. The fix is to delete that folder recursively, when it exists, before Host.StartWorld. Timing matters here: the delete has to happen before the plugin loads, or it would read the stale files first. Deleting only the ledger would be narrower, but stale settings are just as much of a problem, so I clear the whole folder. The Directory.Exists guard covers the first run, when the folder isn't there yet.

The player gets 5 DeerMeat, but the attractor is interacted with only once, which feeds just one. I'm changing that to five Interact calls so every piece of meat is used. That tests stacking and probably the case where the inventory runs out. A test should check that the meat is all used up and that the ledger starts empty on every run.